The lazy-loading navigation properties on our attachment models, such as the staff activity report and attachment type lookups, crash when the referenced row no longer exists or the foreign key points at nothing. Reading the property throws instead of giving back null, which breaks pages and serialization over one dangling reference. A missing related record should read as null, the same as an unset key does, across all the similar models.

Each getter guards on the key first: `StaffActivityReportFK < 1` or `!AttachmentType.HasValue` returns null. Otherwise it returns the cached backing field or runs a `SELECT * ... WHERE EntryID = ` query through the matching `DTO.*_X` helper and takes `[0]` of the result. When the query matches no rows, that index throws, so one orphaned foreign key takes down anything that touches the property. The fix is to take `.FirstOrDefault()` instead of indexing. That gives null on an empty result and the same first element otherwise, and the `??` caching stays as it is. I prefer this to a count check with a temporary variable. It keeps each getter a single expression, and it works whatever collection type the DTO helpers return. It does need `using System.Linq;` at the top of each file, including the ones where the usings sit inside the namespace block.

I apply the same edit in every model that follows this pattern, not just this one. One side effect: when the row is missing, the backing field stays null, so every later read runs the query again. I accept that. It is probably worth a check that the `_X` helpers return an empty collection and never null, because `FirstOrDefault` would throw on null. A test should pin down three cases: a key pointing to a nonexistent row gives null, not an exception; an existing row comes back and is cached; and keys below 1 or unset still short-circuit to null.